The customer balance report (BalanceClients) types four columns as plain numbers: the opening balance ("Solde au" the start date), Débits, Crédits and the closing balance. These columns hold amounts of money. Because they are typed as plain numerics, they are not rendered or exported as monetary amounts, so a balance reads like any other number. The same kind of loose typing is being cleaned up across several reports. In the customer balance report, all four amount columns, and their totals, should be treated as money so that they display consistently with other monetary columns.

Right now every amount column in the customer balance report is built the same way. I create a ColumnParameter, call CreateNoFormulaColumns with ElementFieldType.NUMERIC and VReportAgregatMode.Sum, and set Column.Type to ElementFieldType.NUMERIC as well. This holds for the opening "Solde au" column, for Débits, for Crédits, and for the closing "Solde au" column that has the stable UID "{SOLDE_FINAL}". NUMERIC describes the data as a generic number. These columns are all account amounts, so the report presents them with none of the handling a monetary field gets.

The root cause is the choice of type, nothing deeper. Elsewhere the codebase already has ElementFieldType.Money for amounts: it is used for the composant parameters in the Bons report, and it is now being applied to line totals in FactureTraCumulee. Related reports are also moving from Decimal to more specific types, such as UnitPrice for unit prices and Percentage for distribution columns. My fix should follow that convention and not add any formatting logic inside this report.

There are two places in each column where the type appears, and both need to change together. One is the type passed to CreateNoFormulaColumns, which probably types the underlying sub-column. The other is Column.Type. If I changed only one, the column would carry a mismatched type, and rendering or aggregation might disagree with the header definition. So all eight occurrences across the four columns move to Money. I am not touching the aggregation mode, which stays Sum, so totals still add up the same way. Order, UID, titles and legends are also untouched. This matters most for "{SOLDE_FINAL}", because the memo says UIDs must be stable and something may reference that column by UID.

For edge cases, balances can be negative. The legend says a positive amount means a credit balance, where the company owes the client money. I need to check that the Money type renders negatives without losing the sign, and that it does not use accounting-style formatting that would hide the sign. Null or zero amounts for clients with no movement should still display sensibly. I should also check whether any saved layouts or exports depend on these columns being NUMERIC, for example column-type checks in a generic exporter. That is worth searching for before I commit to this.

A test should build the report's column set and assert that the four amount columns carry ElementFieldType.Money, both in Column.Type and in the sub-column created by CreateNoFormulaColumns. It should also assert that their aggregation remains Sum. It should confirm that "{SOLDE_FINAL}" keeps its UID. Finally, it should check that a negative balance, and the summed total, come out formatted as money with the sign intact.